Printed payslips come out wrong on Mono (Linux). On paper the text is missing from the cells, and the page is drawn smaller than A4. The on-screen preview of the same payslip looks right. Printing a payslip from the payslip window should give the same page the preview shows, filling the sheet, with all of its text readable. Payslips are handed to employees on paper, so a blank or shrunken printout is unusable. The print path should also be testable without anyone clicking through the system print dialog.

Today Print sets the printer graphics to pixel units and applies a 1.0416666 scale on both axes. It then calls Payslip.Draw for the current page and keeps HasMorePages true until the counter reaches Payslip.PageCount. On Mono the printer page is a PostScript page in points, and that breaks this in two ways. DrawString places text below its box, where the cell clipping removes it, and pixel units shrink the whole page. The preview draws onto a bitmap and comes out correctly, so the problem is the printer Graphics, not the layout.

Tuning the transform for Mono would be fragile, and it would not fix where the text lands. Instead I render each page to a bitmap the way the preview does, at three times its 96 dpi size through Payslip.RenderPages(pay, 3f). Then I draw that image over pe.PageBounds. Images land correctly on Mono's printer page, and scaling to PageBounds fills the sheet in the printer's default page unit, which Print no longer changes. The period summary printing gets the same treatment via a shared RenderPage, so the two print paths agree.

The bitmaps are built in BeginPrint, next to the page counter reset, so a repeated print starts from page 0 with fresh pictures. They are disposed in EndPrint, which avoids leaking GDI bitmaps across jobs. The page count now comes from the number of rendered pictures rather than PageCount. That keeps the counter and the list from disagreeing, and the page-only-once behaviour is preserved. Archiving still happens only when the dialog, or the test hook in its place, answers yes.

To test this I make Print internal and add a static PrintDialogForTest hook. When it is set, it stands in for the dialog's answer and can put a controller on the document. The test should print once through a preview controller and once through a controller whose Graphics works in points, scaled like Mono's printer. It should then check that the printed page inks nearly all the cells the preview inks. It also needs a fake CUPS printer, because Mono checks for a printer before any page is printed.